The mod's button checks don't follow the game's own controls. Each action is tied to one fixed keyboard key, so players who have rebound controls or use a gamepad find that jumping, aiming, attacking and similar actions don't respond. Controls with no fixed key never register at all. "Just pressed" is also unreliable: it can miss a press or report it only once when checked twice in the same frame. Button checks should follow whatever input the game itself reports for each control.

Right now `isButtonPressed` goes through `controlKey`, which maps a handful of `controls` values to fixed keys (LButton, RButton, Space, LShiftKey, R, C, G, W/A/S/D) and asks `Game.IsKeyPressed`. Anything outside that switch, such as `INPUT_SCRIPTED_FLY_ZUP`/`ZDOWN`, gets `Keys.None` and always reads as not pressed. `isButtonJustPressed` builds edge detection on top of that. It keeps the previous reading per control in `lastJustPressed` and updates it on every call. Because of that, the result depends on how often it is called. A second call in the same tick returns False, and a control that isn't polled every tick can miss its press or report it late.

The cleaner fix is to ask the game directly: `IS_CONTROL_PRESSED` and `IS_CONTROL_JUST_PRESSED` on control group 0, passing `CInt(c)`. The enum values are already the game's control indices, so no mapping is needed. Rebinding, gamepads and per-frame edge detection all come from the engine, and both `controlKey` and the `lastJustPressed` dictionary can go. I could widen the key table instead, but it would still ignore bindings and keep the call-count problem. Once the mapping is gone, `INPUT_SPRINT` has no use in this module, so I'll drop it. I still need to check that nothing else in the project refers to it.

Elsewhere, the `keyDown` handler should run its start-up step first, before it reacts to the key. A key can then arrive before the first tick without hitting uninitialised state. A test should load the mod, send a key and then a tick, and assert that nothing reports "stopped". The test host probably also needs to answer these two natives, which is worth confirming.